The thread edit page lets anyone who reaches it with an update action change a post, even someone who isn't signed in or isn't its author. Only the signed-in author should be able to edit their own post. Everyone else should get a forbidden error and leave the post unchanged.

Today the page builds a SingleThreadBizProcess, runs SingleThreadBizLogic, and then, when not a postback, fills TextBoxContent from the result. Nothing compares the thread's owner with the current visitor, so the update path works for anyone. The result already carries UserName, and ClientInfoContext.Current.UserPrincipal exposes IsLogined and UserName. I can check right after loading the thread, before the IsPostBack branch. That covers both the first render and the ButtonUpdate_Click postback. I throw a SylarelException with MessageManager's "AdminE0002" text and ErrorType.Forbidden, which probably matches how other admin pages reject access.

Edge cases: an anonymous visitor may carry an empty UserName, and a post may have an empty author. If I compared names alone, an anonymous visitor would match an empty-author post, so the login requirement has to come first. The comparison is an exact, case-sensitive string match. A test should pin this down: author editing succeeds and the title changes; a different user, an anonymous visitor, and an anonymous visitor against an empty-author post all get Forbidden, and the title stays as it was.